The ImportSync code and the report group screens still look up report group relationships through old alias names of ReportGroupRelationshipType, such as Product, Item, Application and Beams. Those aliases are going away. Every lookup should name the canonical relationship type directly, and report group assignment must keep resolving to the same relationships as today.

In the ImportSync item handling, when GetBeamLocationId returns a value, the code calls GetReportGroupRelationship with ReportGroupRelationshipType.Product and copies the result's ReportGroupId onto the item. Product is only an alias of BeamLocation in the enum. It sits next to the other aliases that were appended to the enum for the projects screens. The name hides what the lookup actually keys on, a beam location id. Once the aliases are dropped from the enum, this call no longer compiles.

I am replacing Product with BeamLocation. This is not a behaviour change, because the alias already equalled BeamLocation. Keeping the aliases would leave two names for one value, so I am not doing that. The same renaming has to happen in every other caller that uses an alias, and I still need to search the remaining files for any left over. A test should check that a beam-located item still gets the report group configured under BeamLocation.